Pressing the narration play button while a sequence is already running starts a second sequence on top of the first. The two fight over the text, sprite and audio. Replaying should restart the narration cleanly from the first clip, with only one sequence running.

Today AudioPlay starts playAudioSequentially in Start, and ButtonAction starts it again without touching the one already in flight. A mid-sequence press therefore leaves two coroutines alive. Each one writes to the text, the slotimagem sprite and the audio source on its own schedule. The displayed text then jumps between clips, and the old sequence can keep driving the audio after the new one should own it. The fix is to keep a handle to the running coroutine, captured both in Start and in ButtonAction. ButtonAction stops that handle before starting a fresh one. I prefer this to StopAllCoroutines because it targets only the narration sequence and leaves any other coroutine on the component running.

I'll extend the existing narration test rather than add a new one, and rename it to say the replay starts from the start. After the first replay shows "Olá", the test runs a couple of frames and presses the button again mid-sequence. It then checks that the later text "Tchau" appears on schedule for a single fresh run. After a few more frames it asserts that audioSource is no longer playing, which proves no leftover sequence keeps the audio going.